Subclasses of the generic table base class cannot filter out deleted records: RemoveDeleted is private to the base. They also have no shared way to guard the cached data and the indexes they keep beside it. Tables that build such indexes need both, so their lookups stay consistent.

The base table keeps a Dictionary<long, TParsedModel> named data and an allGot flag, with an abstract ParseRecord that subclasses fill in. RemoveDeleted is a private static iterator. It yields only the entries whose DeleteFlg is 0, so derived tables cannot reuse it and would have to copy the filter. Some tables probably keep extra lookup structures built from data, and those have to change in step with data. Nothing lets them coordinate that today.

I'll make RemoveDeleted protected static rather than public, so only table classes use it. I'll also add a protected readonly object locker, documented as guarding data and the indexes beside it. A private lock plus wrapper methods would hide it from subclasses, and those subclasses are the ones that own the extra indexes. Whether the base's own access to data should take the lock still needs a look, since the database callbacks run on the frame loop thread. A test should check that records with a nonzero DeleteFlg are dropped and that order is kept.